In the day view, a column header can show the wrong day or month name. The header's date format is checked against every visible day to make sure it fits. The day and month names of each day that fits are written into the format that is then returned. So a header can end up with another day's names baked in, often the first visible day's, instead of its own. Each header should show its own date's weekday and month names. A format should still be accepted only when it fits in every visible column.

Right now the loop over `DayView.VisibleDays` copies `format` into `str`, applies the day-of-week and month-of-year descriptions for day j to the copy, and measures the resulting string against `availableSpace`. When it fits, it also applies the same descriptions to the shared `format` by ref. Once the first fitting day has replaced the name placeholders in `format`, the later calls probably have nothing left to replace, and `str` copies for later days already carry that first day's names. The function then returns `format`, so every header gets the names of whichever visible day was processed first rather than its own.

I will keep the measuring loop as it is, because each visible day still needs its own check for the "does this fit everywhere" rule. I will also keep `format` untouched as the template for measuring. The string to return will be a separate `dayFormat` that starts as `format`. The descriptions are applied to it only when j equals `this.VisibleDayIndex`, meaning the day this header belongs to, and only if that day's copy fits. When `resetFormat` stays false, I return `dayFormat`. If the loop finishes with no overflow, `dayFormat` holds this header's names. If any day overflows, the existing reset and fallback path still applies.

A test should cover a multi-day view whose days fall on different weekdays, and ideally in different months, using a format with weekday and month names. Each header's text should then match its own date. A narrow-column case should still fall back the way it does today.